The coloring-mode enum used by the custom level settings has an opaque name, 난냇, and so do its two members. That makes the code around ColoringModeType hard to read and review. The doc comment on the getter is just as cryptic: it says gradient mode being disallowed forces "낒낤넃", which tells a reader nothing. Give the enum and its two values descriptive names that say what each mode does, and update every use. Behaviour must not change, including the default mode, the fallback when gradient mode is disallowed, and the integer values stored in the selector items.

The settings class keeps a private coloringModeType field. The ColoringModeType getter returns it only when AllowGradientMode is true and otherwise falls back to one fixed member. The constructor sets the default to the other member. The settings list builds two SelectItems with the members cast to int, and the code that reads settings back casts selectItem.Value to the enum. Because of the names, nobody can tell which member is the plain selected color and which varies the color with the level value. You only find out from the localized labels.

I'm renaming the enum to CustomLevelColoringMode. The fallback member becomes SelectedColor and the default becomes SelectedColorChangeByLevelValue, which fits the idea that "gradient mode" means the color varies by level. I'm renaming the type itself, not adding a wrapper or alias, because the obscure name is the whole problem and two names for one concept would make things worse. The doc comment gets updated to name SelectedColor. 난넁 and the 낒낤냔 level default stay as they are for now to keep the change narrow.

The integer values have to stay exactly the same. They go into SelectItem and get cast back, and they are probably persisted too, so a rename that reordered or renumbered members would silently flip saved settings. The enum declaration lives elsewhere and still needs a look, along with any other files that reference the old names: colorings, serializers, and the classes that derive from this one. A test should check three things. First, with AllowGradientMode false, ColoringModeType returns SelectedColor whatever was set. Second, the default is SelectedColorChangeByLevelValue. Third, each selector value round-trips through the dictionary-loading path back to the same enum member.